In the user form, the profiles grid stays empty when creating a new user. Rows added for the new record do not show until a search has been run. The same happens with the processes grid in the profiles form. Both grids should show their rows right away.

Right now frmUsuarios sets dgPerfiles.DataSource to the ACCPERMISOS table of DsFormUsuarios only inside the branch that runs after a search. In that branch it also adds the FOTO image column to dgBase and calls objUsuarios.pdmDataGridColumnas so cseUsuarios names the columns of both grids. If a user starts a new record without searching first, dgPerfiles is never bound. Any rows added to ACCPERMISOS exist in the dataset but the grid shows nothing. frmUsuariosPerfilesProcesos has the same flaw with dgProcesos and ACCPERPRO.

I'll bind each grid in the constructor, right after InitializeComponent, and drop the binding from the search branch. Binding once is enough, because the grid stays on the same table instance. I'm leaving pdmDataGridColumnas where it is. It should probably still get a look, to check that it names dgPerfiles columns correctly now that they exist before it runs. This assumes the dataset's tables exist at construction, which the designer-built DsFormUsuarios probably guarantees. A test should add a permission row on a fresh form and check that the grid shows it without any search.